Data from Workshop mods is not found: the folder path built from the mod's content folder comes out malformed, so the existence check fails and the mod quietly contributes nothing. The user manual data path is also wrong. Both should resolve to real folders so mod and user data load.

In the Workshop branch of DataManager, the path is built as mMod.ContentFolder + Prefixs[(int)type] + dir. ContentFolder probably has no trailing separator, so the prefix is glued onto the last folder name. FileUtil.IsDirectoryExists then returns false, and because a missing folder is allowed to add nothing, the failure is silent. The fix is to put a '/' between ContentFolder and the prefix. I could trim and normalise ContentFolder instead, but an explicit separator is the smallest fix. A doubled slash, if ContentFolder ever ends in one, should be harmless.

UserPathFormat currently has three placeholders ending in {2}. I am reducing it to "{0}/Manual/{1}/" with a trailing slash. My guess is that callers pass only two arguments and append the rest themselves. I still need to check each string.Format use of UserPathFormat, because a caller that passes fewer arguments than the format expects throws, and one that passes extra would now drop a segment. A test should subscribe a Workshop mod and confirm its data folder is found. It should also check that the user manual path resolves to an existing directory.